The raise-hand handling in the call view model fails in two cases. When the participant list is empty, computing the newest raised-hand sequence throws. The count of other participants' raised hands also does not handle a missing sequence on the local participant. Both should treat "no value" as zero, so the call UI keeps working in these cases.

RaiseHandSeq is nullable, as the existing `?? 0` in the Max call shows. In the count getter, I subtract one when `Call.SelfParticipant.RaiseHandSeq == 0` is false. With a null sequence that comparison is false, so a null gets counted as a raised hand for me and the total drops by one too many. The comment says a zero sequence means my hand is down, so I coalesce null to zero before comparing. In the update path, `Participants.Max(...)` on an empty sequence of non-nullable ints throws, and the comment there even admits it. Projecting with Select, then DefaultIfEmpty, then Max returns zero for an empty list, which fits the "newer than previously seen" comparison.

I could guard with an Any check instead, but DefaultIfEmpty keeps it to one expression and yields the natural baseline. When the list is empty, the max of zero is never greater than a non-negative old max, so the notification does not reopen. A test should cover an empty participant list without a throw, and a null self sequence leaving the count at NumberOfRaisedHands.